InspectionDetailsPage doesn't build because more than one part of the partial class declares its own parameterless constructor, and one part also defines a style lookup helper that is probably duplicated elsewhere. The page should have one construction path, so it compiles and shows its inspection edit content.

Right now this part's constructor calls InitializeComponent and then overwrites Content with CreateContent(), which throws away whatever layout the XAML set. Another part of the same partial class declares a second parameterless constructor that only calls InitializeComponent. The compiler rejects two members with the same signature. FindStyle in that other part is probably a second copy of a helper defined somewhere else too, which is the same kind of clash.

I don't want to pick one of these two constructors to keep. I'd rather remove both and leave construction to the part that builds rootGrid and assigns Content. That gives one place that decides what the page shows. I still need to check that this path calls InitializeComponent exactly once and that no other part redeclares a constructor or FindStyle. The doc comment that describes the edit form (date-time picker, five pickers, the Delete, Cancel and Save buttons) moves onto CreateInspectionView. The Models.Root using becomes unused here and goes too. A test should construct the page, confirm Content is the built grid, and confirm the pickers bind once an InspectionVm is set as BindingContext.